The test helpers can read a board cell by cell, but they cannot hand back a whole row to compare against an expected pattern, which is what the offline placement tests need. SinkAll also throws away everything the game prints while a fleet is being sunk and while the result loads. Tests should be able to check whole rows and make assertions on what sinking a fleet printed.

Right now At finds the screen line that starts with the board name, a space, the row number and a colon. It then indexes at board.Length + 4 + 2 * column, so cells sit two characters apart. SinkAll shoots every ship cell while Application.loadedLevel is 4, runs "wait 1" and returns nothing, so all of that output is lost. The new offline tests want to assert a row such as "..-9999-.." as one string, and they probably want to see what the battle said as it ended.

I'll add a Rows helper. It takes every screen line that starts with the board name and a space, drops the first board.Length + 4 characters and strips out spaces, leaving one character per cell. At then becomes Rows(board)[row][column], so both read cells through one path. This assumes the board's lines appear in row order and that no other screen line starts with the board name and a space. That still needs a look against how the screen prints, for "fleet" and for the other boards. SinkAll should add up what each Shoot returns, add on the output of "wait 1", and return the total. Existing callers that ignore the result keep working. A test should confirm that At and Rows agree on the same cell.